Several members in the game code have opaque names like `_311` and `__389`, and tests have to use them. Examples are the value field of a variable and the method that runs an action list. Give these members descriptive names that match the project's `m_` field convention, so tests and callers read clearly and stay easy to maintain.

Right now the save test reads a variable's value through `_311` and runs an action list with `__389()`. Other members follow the same pattern: a goal's run id is `_299`, `Start` is `__55`, `RunFrom` is `__200`, and the router path is `_435`. The numbered names say nothing about purpose, and the doc comment on `Actions` even has to refer to "__389". These members are used across many test files and inside `Actions` itself. So the rename has to be done at every call site at once, or the build breaks. I'm choosing plain renames over wrapper properties or aliases. Keeping both names would leave two spellings of the same member, which is worse than fixing the references.

In this file the work is mechanical. The save round-trip test switches to `m_value`, and the setup that stores "door_open" calls `Execute()`. The assertions and their expected values stay the same. The existing tests are enough to confirm nothing changed in behaviour. I still need to search the rest of the project, including save/load code, for any remaining numbered references.